Deleting a task by its code currently removes it even when it has subtasks, while deleting by id refuses with "TaskContainsChildren". Deleting a task that no longer exists can crash instead of reporting that the task is not found. Marking tasks done through an outside object and action does nothing useful, because it picks up only tasks that are already done. All three paths should behave consistently.

In DeleteAsync by id, I call GetDescendantsAsync and immediately call Any on the result. If the task is already gone, that result is probably null, so the call fails with a null reference before the repository's DeleteAsync can raise its not-found error. A test expects an ArgumentException with "TaskNotFound" when deleting twice. I'll guard the null so the flow reaches the repository. The code overload checks for no children at all. I'll look the task up with FindByCodeAsync and throw "TaskContainsChildren" if ListByParentTaskAsync returns anything. Direct children are enough, because any descendant implies a child. A fuller descendant walk would cost more and gain nothing. When the code is unknown, I skip the check and let the repository report the missing task as it does today.

In MarkTaskDone, the ObjectId/ObjectAction branch builds a query with StatusObjs set to Done only, so it selects the tasks that are already finished. It should select every status except Done. I'll build that list from Enum.GetValues<PmStatusEnums>() so new statuses are covered automatically. Tests should pin down four things: deleting by code refuses a parent, deleting twice yields "TaskNotFound", marking by object and action moves a linked task to Done, and an unlinked task stays in its editing status.